The goods selection page for stock intake builds its layout in code, but the class around it is incomplete, so the page cannot be used. It has no public constructor, the views and handlers its layout refers to are missing, and its list templates depend on loader classes that no longer fit. The page should build and behave like the sibling goods-selection pages: category buttons that refresh from the view model, a cart list whose rows show name and price×quantity=amount and can be deleted, paging on scroll, tap-to-select goods, toggling the cart and category panels, and opening a goods picture.

Right now `InitializeComponent` on `SelectGoodsView` assembles the whole visual tree by hand. It assigns and uses `backlayout`, `goodslist`, `animations`, `thisselectgoodsview`, and a set of named views. It also wires events to handlers such as `Button_Clicked`, `lv_Goods_ItemSelected` and `TapGestureRecognizer_Tapped`. None of those fields or handlers are declared in the class, and there is no constructor that calls `InitializeComponent`. The two item templates are built from `GoodsListTemplateLoader` and `CartItemTemplateLoader` instances with a `root` property. That is a XAML-generated style that the code-built page no longer fits, and the `GeneratedCodeAttribute` marking it as XamlG output is misleading. The sibling pages (`LossOverFlowSelectGoodsView`, `OrderSelectGoodsView`, `PiaoOutSelectGoodsView`) are getting the same treatment, so I want this page to match their shape.

For the goods list I'll call `CreateGoodsItemTemplate()` in place of the loader. I still need to check where that helper is defined for this class, since it isn't part of this edit. For the cart I'll pass a method, `CreateCartItemCell`, straight to `DataTemplate`. Each cell is a `ViewCell` with a bold label bound to 品名. A second label uses a `MultiBinding` over 进价, 数量 and 金额 with the format "进价: {0:0.####} * {1:0.##} = {2:0.##}元". The cell also gets a "删除商品行" context action. The action binds its `CommandParameter` to `Guid` and, on click, looks up the matching entry in `vm.ZhangIns` before running `DeleteZhangIn_Command`. I considered passing the bound item itself. The Guid lookup keeps the command receiving the exact collection instance, which is what the sibling pages do. If no match is found, `FirstOrDefault` hands the command null, so the command should tolerate that.

The constructor calls `InitializeComponent`. It then subscribes to "RefreshGoodsTypeList" from `SelectGoodsViewModel`, with an `ObservableCollection<GoodsType上级>` as the payload. On each message it clears `GoodsTypeLayout` and adds one button per parent category, then indented buttons for each 子级分类. Each button runs `RefreshGoods_FromClass_Command` with the category's 分类编号. `vm` is a cast of `BindingContext`. `OnBindingContextChanged` passes `TopTitleBtnView` to `vm.TitleView` only when the context is the right view model.

The handlers are small. `Button_Clicked` flips `goodstypeScroll.IsVisible`. `Lv_Goods_ItemAppearing` triggers `RefreshGoods_Command` with true only when the appearing item is the last one in a non-empty `vm.Goods`, which is the paging edge. `lv_Goods_ItemSelected` ignores null selections, which matters because it resets `SelectedItem` to null itself and would otherwise re-enter. It runs `SelectedGoods_Command` and clears the selection. The cart tap toggles `goodslayout`, `transLayout` and `goodslist` together, based on `goodslayout`'s current state. `TransLayout_Click` hides all three. `Picture_Click` sends the sender's `BindingContext` to `QueryPicture_Command`. `SearchView_TextChanged` stays an empty stub for now. The handlers assume `vm` is set, which holds once the page is bound.

The `backlayout.Children.Add(mainGrid)` call gets a cast to `Layout<View>`, as in the sibling files. `RelativeLayout.Children` exposes constraint-taking `Add` overloads, so the cast probably picks the plain list `Add` without ambiguity. The using list also changes. `Frame.Values` goes away, and `System`, `System.Linq` and `Business` come in for `EventArgs`, `FirstOrDefault` and the business types.

To test this, I'd construct the page, bind a `SelectGoodsViewModel`, and send "RefreshGoodsTypeList" with one parent and two children. That should produce three buttons, with the children's text indented and each click passing the right 分类编号. The cart cell should render the formatted line, and delete should hand the command the item whose Guid matches. Appearing on the last goods item should page exactly once, and a non-last item should not page. Selecting an item should fire the command once and leave the list deselected.